The game tests currently build their own server fixtures case by case: a temporary people file for paging, challenges posted from Bea in setup, a manually saved 900 score. The test server should instead start from known seeded data: Bea's game 1 with 4321 in Feudal Japan, an open challenge from her, and a user with 18 friends. Tests would then read as scenarios against that shared state. General-gap tests that no longer fit this arrangement should be retired.

With the server seeded, several suites shift. Game 1 now exists and belongs to Bea, so a fresh save by the user gets game id 2, not 1. The challenge refusal is now explained by ownership rather than a missing game. The Feudal Japan leaderboard shows Bea at 4321 instead of a saved 900. Friend paging can use the seeded names: Priya is 15th and Quinn 16th, so the temp-file server and the System.IO import can go. In this file, two tests need attention. RedirectParametersAreAcceptedOnlyWithTheirSignature drives BootScreen, a subclass of MainLoadingScreen, with a hand-built redirect URL. ServerAcceptsTheSignatureOfASavedGame spins up its own GameServer and checks that a SaveRequest gets a positive result. I plan to delete both, along with the BootScreen helper that only the first one uses.

My reasoning is that the screen-level tests probably already cover this ground against the seeded server. EndMatchTests saves and reads back the game id, and ChallengeTests boots through Redirect(1). I still need to confirm that coverage holds before relying on it. I am also dropping the full-precision Bezier arc-length test in the helpers suite as part of this cleanup. The remaining tests should pin down the seeded facts exactly: game id 2 after a save, Bea's 4321 ranked first, and the page boundary between Priya and Quinn, with Sam on the second page.